When several print views are shown to screen one after another, the "DisplayItemActionLabelView" view goes through the same per-pack pass as every other view. Item action labels are not one-per-pack, though. Each pack can carry several, and the IAP print shows each label on its own. As things stand, the on-screen preview does not match the printed output. Users should see every item action label across the filtered packs, one popup per label in order, and then the sequence should carry on to the next view as it does today.

Today the multi-view loop calls PrintToScreen(currentView) for each view. The comment there says each pass ends by publishing PrintingToScreenCompletedEvent, which hands control back to the loop, and a filter that leaves no packs completes at once. That per-pack pass is right for views that show one thing per MainLabelDataSourceDTO. For item action labels the unit of display is the label, so driving the popups from _dataList shows the wrong granularity.

For that view I want a separate path rather than bending PrintToScreen. It flattens _dataList with SelectMany over ItemActionLabels into a new _itemActionLabels field. The popups chain the same way the existing flow probably does: subscribe to CompositePresentationEvent<ItemActionLabelDTO>, which the popup publishes as it closes, and each callback navigates "PopupRegion" to "DisplayItemActionLabelView", passing the next label with DataInContext set. I reuse _lastPackToPrint as the index, reset it to 0, and start the chain by calling the handler with null. Once the index reaches the count, I unsubscribe and publish PrintingToScreenCompletedEvent(true), so the outer view loop resumes exactly as it does after PrintToScreen.

Edge cases. If there are no labels at all, the first call goes straight to the else branch, unsubscribes and completes, which matches the "no packs" behaviour. Reusing _lastPackToPrint is only safe if nothing else reads it while this chain runs; that still needs a look. A null ItemActionLabels collection on a DTO would throw in SelectMany, so I should check whether the list can be null. Tests should pin down that every label across all packs is shown once and in order, that completion is published exactly once, and that the subscription is gone afterwards.